The sample that pushes a package to a feed, promotes it and checks the resulting execution handles legacy Maven specially and otherwise assumes a standard package feed. Pointed at a Docker feed, it probably just fails on that assumption, so there is no end-to-end example of a container image going through upload, listing, download, promotion and deletion. I want the sample to accept a Docker feed as well, taking the image from a saved OCI image layout (a folder or a `docker save` tar) and a `repository:tag` argument, and then go on to the same verification step as the other feed types.

Right now the program picks its path by feed type. A MavenFeed source gets its own block, which mimics how the web layer PUTs each file and then jumps to the shared `verify` label. Everything else falls through to a tuple that casts both source and promoted to IStandardPackageFeed. A DockerFeed most likely does not implement that interface, so a Docker source probably ends with an invalid cast before anything useful happens. Docker content also has no single package file to upload. An image is a set of blobs plus a manifest, addressed by repository and tag rather than by package id and version.

So I'll add a block before that cast, the same way Maven has one. The third argument becomes `repository:tag`. I split it at the last colon, so a repository that carries a host and port still parses correctly. An argument with no tag at all won't split into anything sensible, so callers have to pass the tag. For the image itself I read an OCI image layout into a dictionary from relative path to bytes. That can be a folder on disk or a tar file, which is what `docker save` writes. System.Formats.Tar's TarReader covers the tar case. Entry names can start with "./", so I trim leading dots and slashes to get the same keys as the folder case. Reading stops at the first entry without a data stream, such as a directory. I take the manifest digest from the first entry of `index.json`'s `manifests` array. A multi-manifest index is out of scope for a sample. Then I build a DockerManifest from that blob.

The upload should go through the same feed calls the registry API uses, not a shortcut. For each blob, config first and then the layers, I create an upload with the first half of the bytes, write the second half as a chunk, then verify and install against the blob's digest and media type. Splitting every blob in two means the sample exercises the POST, PATCH and PUT-with-digest sequence rather than just a monolithic push. A tiny blob gives an empty first chunk, and I'd expect the feed to tolerate that. After the blobs are in, I print how many GetMissingBlobsAsync still reports for the manifest. Then I create the manifest under repository and tag, passing the layout's digest as `validateDigest` so a mismatch surfaces immediately.

Next comes the read side. I list repositories with their tags, and I search by the repository name. I fetch the image by repository and tag and report its digest, config and layer count. I open the last layer and copy it out, so the downloaded length can be compared with the size the manifest claims.

The sample should also show promotion and cleanup. PromoteImageAsync needs the target as a DockerFeed, so I cast promoted, which assumes both feeds are Docker feeds; a mismatched pair would throw. The "example" arguments fill the user and reason parameters, which I still need to confirm against the signature. After promoting I list the target's tags, delete the tag from the source, and report how many images remain, then jump to `verify` like the Maven path does. New usings are needed for System.Formats.Tar, System.Text.Json.Nodes and the Docker feed namespace.

A test run against a small saved image should pin down a few things. The missing-blob count after upload should be zero. The pushed digest should equal the index's manifest digest. The downloaded layer length should match the manifest size. The promoted feed should list the tag. The source's image count should drop after deletion. Both the folder and the tar forms of the layout should produce identical results.